The shop popups do not reliably show the values we set from code. The vault popups' resource grid and bottom resources (soft coin, hard coin, energy, tickets, fragment range, object quantity), and the "% EXTRA" advisor text on the hard coin and fuel pack popups, can still show prefab placeholder numbers. That happens when a hidden text object sits under the same parent as the visible label. Players need to see what a vault or pack actually gives. Each label that is visible to the player should receive the configured value.

The shop menu fills its popups by finding a named child with TransformUtils.RecursiveFindChild. It picks a slot by index or by name, such as "Grid", "Bottom Resources" or "Advisor", and then asks that slot for a TextMeshProUGUI through GetComponentInChildren. Every one of these lookups passes true, so inactive objects are searched as well. GetComponentInChildren returns the first match in depth-first order, and the search starts at the slot itself.

My guess is that some of these slots hold more than one TextMeshProUGUI, with at least one of them kept inactive in the prefab. It could be a spare or alternate label. When inactive objects are included, that hidden label can come before the visible one in the search order. It then receives the text, and the label the player sees keeps the prefab default. That fits the symptom: the values look stale or wrong, but nothing throws. Still, I need to confirm it by inspecting the popup prefabs.

The smallest fix is to stop including inactive objects in these lookups. GetComponentInChildren then only considers active objects, and the hidden label is skipped without any extra naming rules. I considered fetching the text by an explicit child name, or collecting every TextMeshProUGUI and filtering the list. Either would mean new names in the prefabs or more code at each of the eight call sites. Dropping the argument keeps the existing style of the file and touches only the lookup. The rest of each line stays as it is: the casts to TMP_Text, the formatting of the fragment range as min "-" max, and the percentage strings built from GetExtraPercentage against pack 0.

The Advisor lookups need care. Just before each text assignment, the Advisor object is switched off for the packs where it is hidden: index 2 and below for hard coin, and index 0 for fuel. The component search runs on that object right after it is deactivated. Before I rely on the change, I have to check how this Unity version treats a search that starts on an inactive object. If it returns null, those iterations would fail on the text assignment. In that case I would need to guard the assignment or write the text before deactivating, not just drop the argument.

The vault block has a similar concern. Its grid and resource slots would need to be active when this code runs, or the lookups could miss their labels. I should check the order of activation around the vault popup setup. That block runs a fixed three iterations and depends on ITEM_VAULTS and the popups each having at least three entries. The buy button visibility driven by CanSeeVideoVault is separate from the text and does not change here. No other files need edits unless the prefab check shows the hidden labels should be removed instead.

A test should open each vault popup and check that the visible text in every grid cell and bottom resource slot matches the values in ShopItems.ITEM_VAULTS. The fragment slot should read "min-max". For the hard coin and fuel popups, the test should assert the visible advisor text for every pack where the advisor is shown. It should also confirm that the packs with a hidden advisor still set up without errors. Checking the inactive sibling label would confirm it is no longer written to.